The database side of the controls' data exchange is not implemented. Opening an edit screen, loading its controls from the database, saving them back or clearing a table all throw NotImplementedException. So do global keys, the master-data check and the table-name lookup. The edit screens need to load and save through the SQLite database: master lists feed detail controls, saving a record writes it, and removing deletes it. A second row with the same key values or the same name must be refused. Until this works, no screen can load or save data.

Right now every database-side member of this part of the exchange class throws NotImplementedException. That covers ControlsWithMasterDataSource, DefaultPacketDefForExchange, toDbTableName, OnGlobalKey, ParentToDatabase, RemoveAllInDatabase and DatabaseToParent. The constructor stores the controls, packets, db and packetId but never connects the controls to anything. The SuperUserCtrl controls expect a data-access callback and a multicast callback through SetGlobalProviders. Without them a master list cannot fetch rows and cannot report a pick or a save. The plan is to call SetGlobalProviders in the constructor for every control in the list that is a SuperUserCtrl. A plain Control in the list is skipped, and a small Exchanged() helper filters for this.

Packets have to be found by id or by table name, because some share a table. For example, I#04 uses Table_PLU. PacketOf will try the dictionary key first and then look for a matching DbTablename. An empty id falls back to the screen's packetId. toDbTableName returns the packet's DbTablename when it is set and otherwise "Table_" plus the id.

The data-access callback works as a cursor. On firstTime it closes any earlier read handle and prepares a new read with the filter, where-addon, orderBy and columns. After that each call returns one row, or null at the end.

Multicast does most of the work. A notice whose source is ControlsForDataExchange only needs to return true. When a master sends its picked row to PARENT, I record that row per packet and push it to the other controls with SetValues. A null pick clears the record, so the next save counts as a new row. REMOVE_ALL deletes the given row and forgets the pick. Any other operation is a save: I gather the non-master controls' values and check the rules. Then I write with FirstAddOrUpdateInDB and record the saved row as the new pick.

The duplicate rules need the picked row. A save with the same key values as the picked row is an update, not a duplicate. A save with different keys is checked against existing rows with db.Exists and throws DUPLICATE_INDEX if one is found. The name check selects rows by "Name" and throws DUPLICATE_NAME only for rows whose keys differ, so an unchanged name on an edited row still saves. Single-row tables skip both checks, and an empty or missing Name skips the name check.

Gather merges controls that give a single value into one record. When two INT values land on the same field they are ORed, because check boxes each contribute one bit of a flags field. A control that yields several records contributes them as separate rows. Values are converted to the packet's field types, and fields the packet does not define are dropped. A control can refuse its value, but IsValid is not part of SuperUserCtrl, so I call it through reflection and throw FCAE if it returns false.

ParentToDatabase and DatabaseToParent work over the packets of the non-master controls, or only the given packet when one is named. RemoveAllInDatabase drops the whole table. OnGlobalKey passes a WM_KEYDOWN message (0x0100) through PreProcessMessage to each control until one handles it.

Tests should open real screens on a temporary SQLite file and check several cases. A round trip of load and save should work. Saving a picked row should update it, while saving a new row with the same keys or the same name should fail. Check-box bits should be ORed into one field. Remove should delete the row. Packets sharing Table_PLU should resolve to the right table.